A few spots in this window's code-behind read badly and trigger compiler or analyzer noise. Two parsing loops begin with a self-assignment of the index, which draws a warning and looks like a mistake. In the SVG export path, the local that holds the full SVG document text is named as if it were a filename. In the image preview handler, the selected image name is called "old_name", as if copied from rename logic. I want these tidied so the code says what it does, with no change in behaviour.

In the SVG export branch, AddSVGHeader wraps the converted geometry text, and the result is written to the stream through a StreamWriter. The result is the whole document, not a path, yet the local is called svgFilename. That name could lead someone to pass it to a file API. I'll rename it to svgDocument and use it in the WriteLine call. The output stays identical.

The two expression-parsing loops each skip a leading operator token by moving i forward by 4 when oper contains the four-character slice. The loop that follows opens with i = i, an assignment to itself that the C# compiler flags as probably unintended. The goal is to keep going from wherever i already is, so an empty initializer states that directly. I won't declare a new loop variable, because i has to carry over from the skip step. Both copies of the loop get the same fix so they stay in step. I'm not folding the duplicated logic into one helper; that is a bigger refactor than this cleanup.

In the image-selection handler, the value read from the selected ListViewItem's Content is the image name being previewed, and nothing is renamed there. I'll call it nom_image, matching the French naming used nearby, and use it when building Path_Img.

Every change here is a rename or a no-op removal, so no test should see a difference. The build should simply lose the self-assignment warnings, and a quick check of SVG export and image preview should confirm they still work.